The order tests build the JSON order-line payload for InsertProductdetails by hand in three separate places: in the Order helper, in the parallel ordering test, and in the test that posts a mistyped total. Each copy spells out the same string concatenation, and the mistyped-total case repeats the whole request URL instead of using the existing helper. When the payload format or the request changes, these copies can drift apart without anyone noticing. I want one way to build the line payload, and I want the mistyped-total test to go through the normal order helper, so the tests stay consistent and easier to change.

Right now Order(Member, paymode, pid, qty, price) builds the order-line JSON string inline, escapes it, works out total as price * qty, and posts it. The concurrency test calls MemberService.InsertProductdetails directly with its own literal JSON for one item at 300. The mistyped test rebuilds the entire POST query string so that it can send Totalamount=3o0. That makes three copies of the payload format, and the URL template appears twice.

I'll move the JSON building into a small private static helper that takes pid, qty and price and returns the raw, unescaped string. Order escapes that string with Uri.EscapeDataString when it puts it in the query. The direct MemberService call passes it unescaped, which is the form the inline literal had before. Keeping the escaping out of the helper matters because one caller goes over HTTP and the other calls the method in process.

For the mistyped case I'm adding an optional string total parameter to Order. It defaults to null and falls back to (price * qty).ToString(). I could have added a separate "raw" order method, but the only difference the mistyped test needs is the total, and a bad value like "3o0" can't be a decimal, so the parameter has to be a string. The same value goes into both subTotalamount and Totalamount. The old mistyped call sent subTotalamount=300 and only Totalamount=3o0, so this is a small change in what the test sends. The test still only checks that the result is neither a bare numeric id nor empty, and that the member ends with 10 orders. I think that still holds, but I'll rerun it to confirm.

One edge case is formatting. The price passed as 300 formats as "300" both in the JSON and in the total, the same as the literals it replaces. Existing callers of Order are unaffected because the new parameter is optional. The assertions stay as they are. They should still show six distinct order numbers under parallel calls and a rejected mistyped total.